Equipment tag effects and unit tags are currently modelled as two separate enum types, even though both refer to the same set of unit tags from the master tag table. The equipment code compares the tag-effect fields against a "none" value from the tag-effect enum, so it cannot share a single vocabulary of tags with the rest of the unit code. I want one tag type used throughout, so that equipment tag effects, their text lookup and filtering of empty tags all speak the same language. That keeps behaviour consistent and prevents the two enums from drifting apart.

Today the equipment code builds a list of tag-effect texts in two places. Each reads the param's tagEffect1 through tagEffect5 fields, skips any slot equal to TagEffect.none, and asks MstUnitManager.GetTagEffectText for the text of the rest. Later, a loop over a list of TagEffectData skips entries whose nTag is TagEffect.none. All of these comparisons depend on the TagEffect enum.

I am introducing a single UnitTag enum whose values are the MstUnitTag ids. For "no tag" it defines None, none, NONE and UnitTag_INVALID, all equal to zero. The tag-effect fields on the equipment param and on TagEffectData will be retyped to UnitTag. Once that happens, a comparison against TagEffect.none either fails to compile or compares across two enum types. I could cast the fields or keep a conversion helper between the two enums. But that would preserve the duplication I am trying to remove, so I am switching the comparisons to UnitTag.none directly. I use the lowercase spelling because it matches the existing code, and since every spelling is zero the choice makes no difference to behaviour.

What this relies on is that "none" is still the zero value. Defaulted or unset fields, and master rows with an empty tag, should still be skipped in all three places. I also need to check that GetTagEffectText accepts a UnitTag parameter, and that the param and TagEffectData definitions have been retyped. Anything else that still mentions TagEffect needs a look: serialized data, master loaders that parse the string names, and other managers. If the old enum's "none" was ever nonzero, stored values would shift, so the serialized form needs checking too.

A test should build equipment params that mix empty and populated tag slots. It should then confirm that both text-building paths produce only the populated entries, in slot order. It should also feed a TagEffectData list that contains a zero tag and verify that the entry is skipped. Finally, it should assert that the None, none and NONE spellings are interchangeable in those checks.